Several local names in the family browser's model code are misspelled. `thubnailSource` is used in the thumbnail getter, and `matche0` and `matche1` hold regex results in the category lookup. Similar slips appear elsewhere in the project. They make the code harder to read and search, and they look careless. The names should be spelled correctly so the code reads cleanly. Behaviour must stay exactly the same.

The thumbnail getter keeps its result in a local named `thubnailSource`. That local is either the converted `returnBitmap` or the fallback from `ConvertBitmapSource("previewError.png")`, and it is returned through `as BitmapImage`. The category lookup reads the stream with `ReadToEnd`, then tries two compiled regexes in turn. It stores the `MatchCollection` results in `matche0` and `matche1` and strips the `<category><term>` and `</term><scheme>` wrappers from the first match. None of this logic is wrong. The only problem is the spelling of the names.

I plan to rename them to `thumbnailSource`, `matches0` and `matches1`. I will not restructure anything. Each is a local variable, so every use sits inside its own method and nothing outside can depend on the names. I could merge the two regex branches or tidy the `as BitmapImage` cast, whose comment says it gives null when the fallback image is not a `BitmapImage`. Either would change behaviour or widen the scope, so this stays a pure rename. Other misspellings in the project, such as `SetDefaulOptions` and `newViewDiretion`, are being fixed alongside. `SetDefaulOptions` is a private method, so its callers in the same class need updating too. I should search for any remaining references so the build does not break.

No new test is needed for a rename. The code should compile, and existing behaviour should stay the same. A missing bitmap should still give the `previewError.png` fallback, and the category text should still come from the first regex that matches.